The tara calculation code in the Astrograph systems is hard to read because many locals have opaque names. Examples are `r` for the birth Moon's sidereal longitude, `agesT`/`agesC` for the two mutual counts, `gs`, `vm`, `x`, `state`, `rem`, `tmv`, and a `day` that actually holds a nakshatra index. Anyone checking the arithmetic against the printed calculation has to decode each one first. I want these locals renamed so they say what they hold, and the redundant alias of the forward count dropped. Output, scoring and rendering must stay exactly the same.

The method works out the birth nakshatra from the Moon's tropical longitude minus the ayanamsa, normalised by Ephemeris.Norm. It stores that sidereal value in a single-letter `r`. The value is then used many times: for the nakshatra and pada, for the sign difference against the day's Moon in `signDelta`, and throughout the calculation text with its ÷ 13°20′ and pada steps. Beside the nakshatra index `R`, the name `r` is easy to misread. I will call it `birthSid`, which pairs with the existing `dSid` for the day's sidereal Moon.

For the two-person case the code calls Count(R, S) and Count(S, R) and stores the results in `agesT` and `agesC`. Those names give no hint of direction. I will rename them `countFwd` and `countBack`, since the comment already speaks of the forward and backward counts that sum to 29. Later, in the two-people section, `int i1 = agesT;` only copies the forward count. I will drop it and use `countFwd` directly in the folding expression and in the heading condition. That is purely local: `i1` is never reassigned, and `ki` is what gets overridden to 1 when R == S, so the behaviour stays the same.

The rest are small local renames. `gs` becomes `goodCount` and `vm` becomes `verdict` in the tara kuta line. `x` becomes `changeJd` for the solved moment of the nakshatra change. In the cards, `state` becomes `dayStar`, `lord2` becomes `lordRow`, `rem` becomes `remedy`, and `tmv` becomes `tara2`. In the sunrise table loop, `day` holds a nakshatra index, not a date, which is confusing next to the `d` date variable, so it becomes `nak`. I chose these names to match what the comments already say, rather than restructuring into helpers, because the goal is readability with zero behavioural risk.

The edge cases are about scope and shadowing. The new names must not collide with anything already in scope. `countFwd` and `countBack` are declared before the `if (S >= 0)` block, just as the old names were, so the later two-people section can still reach them. In the table loop, `t` and `cd` are declared locally and reused. `nak` must not clash with any field or outer local, and I still need to check that. `tara2` and `dayStar` should likewise be checked against any field names in the class. Because every occurrence lives inside this one file, and the string literals and format codes are left as they are, no other file should be affected. A compiler error would catch any missed occurrence.

Nothing else needs to change. The tile labels, calculation text, card headings and table rows produce the same strings. The arithmetic expressions stay identical, including the 13.333333333333334 and 3.3333333333333335 constants and the mod-27 formulas printed in the text.

A test should pin the output for a fixed birth date, target date and second person. It should compare the tiles, the calculation block, the card titles and texts, and the table rows against the output before the rename. It needs cases where the forward count is above 14, so the heading swaps to "here the first is", where R == S, and where the Moon changes nakshatra before the next sunrise, so the "until … then" suffix and the note with the change time both appear.